Several handlers in the clipboard tool's main window carry leftover clutter that makes them harder to read than they need to be. There are throwaway locals that only alias something else, such as the newline string, the startup command string and the administrator check result. There are also nested checks that repeat the condition already tested by the outer `if` in the autostart and add-time toggles. I want these methods tidied so the intent is obvious at a glance, with no change at all to behaviour: same autostart toggling, same time-stamp toggling, same file-list text, same startup switch handling.

The current code carries several pieces of indirection that add nothing. In the clipboard handler, `tw` holds `System.Environment.NewLine` and is used only when joining file-drop paths. In startup, `parameter` is just a copy of `commands` and is then switched on. The administrator check declares `result`, assigns it from `IsInRole`, and returns it. `AStart` reads `AutoStartItem.IsChecked` into `Ck`, tests `Ck == true`, and then tests `Ck == true` again inside that branch. The time-stamp toggle is similar: it declares `stat = true`, copies `GetTimesItem.IsChecked` into `isChecked`, tests it against true, and then tests `isChecked == stat`, which is the same condition a second time.

Every inner check is guaranteed true once the outer one passes, because the locals are not reassigned in between. That makes them redundant rather than meaningful, so I can flatten them. I'll test `AutoStartItem.IsChecked` and `GetTimesItem.IsChecked` directly. The `== true` comparisons only matter for a nullable bool. These `IsChecked` properties are probably plain `bool`, since they are assigned `false` directly. I still need to confirm that, because writing them as bare conditions won't compile if either is `bool?`.

I considered keeping a local to snapshot the check state before mutating it. In the true branch, though, the only mutation happens after the decision is made, and `AStart` returns immediately afterwards, so reading the property once in the condition is equivalent. For the newline I inline `Environment.NewLine`. The file probably already imports `System`, given the other unqualified framework types, but I'll check. The loop still calls `Clipboard.GetFileDropList()` repeatedly. I'm leaving that alone because this is meant to be a behaviour-neutral tidy, and changing how often the clipboard is read is a separate decision.

The else branches of both toggles are untouched. A test should pin down the observable behaviour. Toggling autostart from checked should call `SetMeAutoStart(false)`, save `AS = false` and clear the check. Toggling from unchecked should go through the unchanged else path. The add-time toggle from checked should set `GT = false` and uncheck the item. Copying a multi-file drop list should produce the paths joined by newlines with no trailing newline. The `-s` startup switch should still hide the window to the tray.